The panels subscribe to server custom messages using bare numbers such as 500, 201, 301 and 430. Readers cannot tell what each channel carries, and a mistyped number fails silently. Every subscription and unsubscription should use the project's named server message ids, and behaviour should stay the same.

This step registers OnGamePayCallBack on custom channel 500 at the end of setup. It unregisters it first thing in teardown, so a late reply cannot reach a destroyed step. Both calls pass the literal 500. Nothing makes sure the two numbers stay in step, and nothing says that 500 is the pay reply. ServerMsgDefine already names these server messages, and ClientMsgDefine is used the same way for outgoing requests. So the fix is to use ServerMsgDefine.SERVER_CUSTOMMSG_PAY in both places, not to add a local constant that could drift from the shared one.

The same problem exists in other panels: 201 for map/declare, 229, 301, 314, 315, 423/424 and 430. All of them should switch to the matching ServerMsgDefine names. One file needs a using for Civilization.GameLogic.Define. This file may need one too, so I still need to check its imports. I also need to confirm that SERVER_CUSTOMMSG_PAY really equals 500. If it does not, the callback silently stops firing. A check should pin that value down, and check that register and unregister use the same id.